The EDS WMS controls still walk the capabilities layer tree with the old parser's Layer type, although the capabilities now expose their layers as WmsLayer objects from the Beldalio WmsCapabilitiesParser. The list of coordinate systems offered from a server's bounding boxes has to come from those layers. The controls also carry using directives they no longer need.

UpdateCrsFromLayersBoundingBoxes clears m_CrsInCaps, then walks an IEnumerable<Layer>. For each bounding box it adds bbox.Srs, and it recurses through layer.Layers when that collection is non-empty. The capabilities object already hands out WmsLayers, and UpdateCrsFromWmsLayers uses them, so this method is the part still tied to the old Layer shape. I'll retype it to IEnumerable<WmsLayer> and recurse through layer.WmsLayers. That keeps the same depth-first walk and the same clearing at the top. WmsLayer now has a BoundingBoxes property that yields WmsBoundingBox elements, so the loop body can stay as it is, as long as WmsBoundingBox exposes Srs. That still needs a check, and so does whether the per-box SRS is read from an attribute named SRS or CRS, depending on the WMS version.

The clear runs on every recursive call, not only the outer one. I'm retyping the method, not restructuring it, so I won't touch that now. Still, it's worth a look, because nested layers may wipe the entries added by their parents. The file needs the Beldalio parser namespace. The Novapoint.Core.UI and Cyvovo.Novapoint.Utilities usings can probably go, which the build will confirm. The sibling control's OnOptionsSet needs the fully qualified Cyvovo.Core.Tools.ToolOptions. A test should feed nested layers that carry bounding boxes and check which SRS values end up in m_CrsInCaps.